The log-writing loop in the file logging service uses vague local names such as `num` and `str1`. They make it hard to see what each variable holds. The variables should be renamed so the loop reads clearly: one counts the entries drained in a batch, and one holds the JSON text of an attached object. Behaviour must stay exactly the same.

The writer loop runs while `IsExit` is false or `logBuffer` still has entries. Each pass drains up to 300 `LogBean` items with `TryDequeue` and uses `num` to cap the batch. When an item carries an `Obj`, it serializes that object through `StringHelper.ObjToJson` into `str1` and appends the result to `logObj.Str`. Neither name tells a reader what the variable means. `num` is really a per-batch dequeue counter, reset to zero before each do/while. `str1` is the JSON form of the attached object.

I'm renaming them to `count` and `json`. Wrapping the logic in a helper or adding a named constant for 300 is tempting, but that goes past a readability cleanup. Both variables are locals, so no other code is affected. I do need to update every use inside the method: the reset, the increment, the `count < 300` loop condition, and the `ref` argument with the following append. There is no logic change, so existing logging tests should pass unchanged. The useful check is that a batch still stops at 300 entries and that objects still show up as JSON in the output.